On this definition object, each ...IDS field holds a comma-separated list of record IDs from a register: activities, articles, disabilities, divisions, documents, education, pay accounts, dependents, positions, sanctions, trainings and works. Each list has a matching ...CODES text field, but nothing fills it, so the codes text can be stale or empty while the list says otherwise. I want every codes text rebuilt from its list, with the codes in list order, and the definition saved. An empty list should give an empty text. Separately, the class should build against the current ISAFObject interface.

Today the class declares AfterUpdate and UpdateTableStruc with Implements ISAFObject.AfterUpdate and Implements ISAFObject.UpdateTableStruc. AfterUpdate reloads the record through mSAFConnect.Parent.InitObject. UpdateTableStruc only forwards to mData.Execute. The interface the project builds against now probably no longer declares these members, so those clauses stop the class from compiling. I will drop the Implements clauses and keep both as ordinary public functions. Any caller that reached them through the interface still needs a look.

The bigger gap is the codes text. The ...IDS fields and their ...CODES texts are separate columns, and nothing derives one from the other. I will add a private routine that takes an ISAFObject positioned on a definition. It works from a fixed table of triples: the IDs field, the codes field and the register type. Three of the lists, EXTRAPACCOUNTIDS, WRPAYACCOUNTIDS and SOCIALPACCOUNTIDS, all map to ERPayAccount. The routine fills each codes field and returns the result of pObj.Update(). It should be called wherever the definition is saved or the lists change, and that call site still has to be wired in.

One option is a query per ID, or a single query with an IN clause. Per-ID queries mean one round trip for every ID. The IN query returns rows in the database's order, not the list's, and it would need the ID text placed in SQL. Instead, for each non-empty list I open the register forward-only once and build a Dictionary of ID to CODE. Then I walk the Split list in order and look each ID up. This keeps the order exactly and parses every element with CInt(Val(...)), so stray spaces or junk become a number rather than an error. The cost is reading a whole register for each non-empty list. The registers are small lookup tables, so I accept that.

On edge cases, an empty or blank IDs field skips the register read and writes an empty codes text, which clears any stale value. IDs with no matching record are dropped silently, and no empty slot is left behind. A repeated ID gives a repeated code, which mirrors the list. If the object is at EOF, the routine returns False and writes nothing. Every pair is always written, so one call refreshes all fourteen codes fields together.

A test should set up a few register records and a definition whose lists are out of ID order. It should check that each codes field holds the codes joined by commas in list order. It should also check that an unknown ID is dropped and that an empty list yields an empty string. Another check is that the pay account fields resolve through ERPayAccount. Finally, it should check that the routine returns False at EOF and returns Update's result otherwise.